The loader's arithmetic and buffer code is cluttered with casts that do nothing: operands already of the target type are cast again, literal zeros are cast to byte, and integer divisors are cast to float next to an operand that is already float. This makes the progress, ADC voltage and report-buffer code harder to read and review, and it hides the casts that actually matter. Please strip the redundant casts from this file so the expressions read plainly. Every computed value (progress percentage, supply-voltage choice, scaled voltages, buffer contents) must stay exactly as it is today.

The code repeatedly spells out conversions the compiler already performs. The progress update for writing settings wraps a float division in an extra float cast and casts `gc_writing_prts` to float even though the numerator is already float. The voltage code writes `(float)mcu_v * (float)(adc[i]) / (float)(4096)` even though `mcu_v` and `mcuV` are floats. The supply-voltage check casts `adc[3]` to float while dividing it into a float literal, and the report-buffer clearing loops write `(byte)0` into a byte array. None of these change the result. They are just noise around the casts that do matter, such as the `(decimal)` conversions before `Math.Round`.

The safe way to remove a cast is to check that C#'s promotion rules give the same type at every step. In `mcu_v * adc[0] / 4096`, the left operand is float, so the multiplication is done in float. The float result divided by the integer 4096 stays float, and the order of evaluation does not change. In the progress expression, keeping the single `(float)` on the difference is essential. Without it, `(gc_writing_prts - count) / gc_writing_prts` would be integer division and would read 0 until the very end. So I keep that cast and drop only the one on the divisor and the outer wrapper. With 10 parts and 4 queued, this still gives 60. For `4915.2f / adc[3]`, the float literal already makes this a float division. A constant 0 converts implicitly to byte, so the buffer loops compile to the same thing.

The edge cases stay as they are. A zero `adc[3]` still divides to infinity, and the `(decimal)` cast still throws there, so the existing fallback to 3.0 V behaves the same. The 3.14 comparison is also unchanged. I leave the `(float)` casts around `Math.Round` alone, because those really convert from decimal. I also leave the byte loop counter as it is, since narrowing its type is a separate question from cast cleanup.

The same kind of cleanup probably belongs in the neighbouring files: the progress bar value, the `ins_state / 10.0f` conversion, the `ushort` literals in `Getinfotypes`, the 24-bit error code assembly, and the redundant `as` cast before invoking `InfoReivedCallback`. Those should be handled consistently so that one file does not keep the old style. For the `bytesProccessed` assignment and the callback, I still need to confirm the declared types of `LEN`, `PAD` and the delegate field so the uncast forms keep the same meaning.

A test should pin the values, not the syntax. Progress percentages for a few queue sizes should match, including the 60% case. The scaled voltage for 3.3 V and `adc[0] = 3000` should still round to 12.4 V. The supply selection should be checked on both sides of 3.14, and a zero `adc[3]` should still fall back to 3.0 V. Output report buffers should still start zeroed, with the payload copied from index 1.